The board movie wrapper that forwards calls to the Flash UI is hard to read. Every method builds its argument array in a local called `cameraAction`, even though none of these calls concern the camera, and the constructor's parameter is misspelled `mewMovieID`. Anyone reading or extending the wrapper is misled about what the arrays hold. I'd like the naming cleaned up so each local plainly reads as the argument list passed to the SWF function. The data sent, its order and its types must stay exactly as they are, because the SWF side depends on them.

The wrapper holds a `movie` Value and a `movieID`. Each public method allocates a Value array, fills it with Values tagged with `movieID`, and calls `movie.Invoke` with a function name, that array and an out `returnValue`. The array is always named `cameraAction`. That name is probably copied from some camera-related wrapper. It says nothing true here, since the arrays carry blackout flags, peg markers, ship placement, aim positions and text. The constructor parameter `mewMovieID` is a plain typo.

The fix is purely a rename. I'll call the local `args` in every method, since that describes what it is: the argument list for `Invoke`. I'll rename the constructor parameter to `newMovieID`. A larger refactor is tempting, because every method repeats the same allocate-fill-invoke pattern and a helper taking a params array would remove that. I'm holding back on it. The goal here is readability with zero behavioural risk. The ordering comments, such as ShowCrossAim sending column before row while ShowSingleAim sends row first, are tied to each method body, and they read better next to explicit index assignments.

The main thing to guard is that nothing observable changes. Array sizes stay at their current counts, including the zero-length arrays in ClearBoard and ClearSingleAims. Index positions and the values placed at them stay as they are, as do the function name strings passed to `Invoke`. The enum-by-name conversions in SetShip and SetShipStatus, the integer cast in ShowTextUnderBoard, the marker index from `GetPegMarkerTypeIndex`, and the horizontal flag in SetShip all keep their current form. Because `cameraAction` is a local in every method, renaming it cannot collide with a field or leak outside. I do need to catch every occurrence in each method, including the ones in SetHiddenTargets and ShowTextUnderBoard further down, or the build breaks.

This belongs to a wider naming cleanup across the codebase. Nearby code has similarly unclear locals, like `form`, `buoy`, `indexCell` and `strangeConst`, and a misspelled `abmientClip` helper. Those are handled separately. I shouldn't fold unrelated logic changes into this file. The AI code's swapped `upSide`/`downSide` and `minIndex`/`maxIndex` names deserve extra care there, because renames in that area must keep the same cells being probed.

The constructor parameter is positional, so renaming it doesn't affect callers unless someone passes it as a named argument. I'll search for `mewMovieID:` to be sure, though that's unlikely.

For testing, there's little logic to pin down. A useful check is a stub or recording `movie` that captures the function name and argument Values for each wrapper method. The test would assert the exact sequence for representative inputs, for example ShowCrossAim receiving show, trackMouse, column, row in that order, and SetShip sending the ship name string and a true flag for horizontal. If no such harness exists, a clean compile plus a manual pass through ship placement, firing and the aim overlays in the game is enough to confirm the SWF still receives what it expects.